The Google sign-in redirect URL holds a client-ID placeholder written with underscores, while the other placeholders for that ID use hyphens. I want one spelling, so a single find-and-replace puts the real client ID everywhere the redirect needs it. If one copy is missed, the redirect does not match and sign-in breaks.

The Google OAuth setup in this view model builds the redirectUrl from a reverse-client-ID scheme. In that scheme the placeholder is written YOUR_GOOGLE_CLIENT_ID. Other files probably carry the same placeholder in the hyphenated form YOUR-GOOGLE-CLIENT-ID, for example the platform URL-scheme registration and the clientId argument, but I still need to check each of them. Someone who replaces only the hyphenated token would leave this one unchanged. The app would then register one scheme and ask Google to redirect to another, and the native-UI flow would never get its callback. Real Google client IDs contain hyphens, so the hyphenated placeholder also looks more like the value that will replace it.

The fix is to rename the token in the redirect URL to the hyphenated form. Nothing else in the authenticator call changes. I also need to check the matching registrations in the platform projects so they all use that exact string. A small check could confirm that the redirectUrl scheme matches the configured client ID after substitution.